The USB tree's next and previous device lookups always return nothing. The two-module view therefore cannot step from one module to the module after or before it. Both lookups should return the nearest device in tree order that holds a module panel, or nothing when no such device exists.

Right now NextFiberByteDevice and PrevFiberByteDevice both return null unconditionally. Any caller stepping between modules always hits the end. The tree already keeps fbUsbDevList in tree order, so the neighbour search can be a scan of that list from the target's position. I'm writing one helper that takes a step of 1 or -1, so the two directions share the bounds logic and can't drift apart. Not every entry is a module, since hubs are in there too. The scan skips ahead until RefObject() is a module_base.

Edge cases to handle: fbUsbDevList may be null before Init, and the target may not be in the list (IndexOf gives -1). Both return null. Running off either end also returns null. A test should pick two modules under a hub, with the hub itself holding no panel. It should check that Next of the first is the second and Prev of the second is the first, and that the outer ends give null.